A language snippet component shows nothing today: `SetSnippet` takes a snippet id and throws it away. The component should show the text for that id in the loaded language. It should keep that text current when a different language loads later, so screens like the OBB download screen show the right message.

Right now `CsLanguageSnippet.SetSnippet` has an empty body. It stores nothing and looks nothing up, so the screens that use it have no text to show. The fix is to remember the id and fetch the string from `LanguageManager.GetSnippet`. I expose that string as a public `text` property with a private setter, so the Renderer next to the component can draw it and tests can read it. A one-time lookup would go stale when `LanguageManager.Load` switches language. So the component also registers a listener with `LanguageManager.AddListener` and re-runs the lookup whenever a different language loads.

I need to remove that listener in `OnDestroy`. Otherwise a destroyed snippet stays hooked on the manager. One edge case: calling `SetSnippet` twice adds the listener twice. I should check whether `AddListener` already ignores duplicates. A test should call `SetSnippet`, check the English text, then load another language and check that `text` follows it.